The calculation results panel in the Home window is out of step with the calculation and reporting libraries it uses. It refers to the home object, rating types, print ranges and colour choices by names that probably no longer match those libraries. The BEES pass/fail note is also shown for the wrong rating types: Energy ratings get it, while BEES and From Plans ratings do not. Please bring the panel back in line so it builds and shows the correct rating messages, print choices, star drawing and improvement report for each rating type.

Right now the results control declares its working home as a bare `Home` in both `FillEnergyRatingTab` and `ButtonMoreMessages_Click`. This project also has a window class named `Home`, a partial class whose shell and house-type code is being updated at the same time. A bare `Home` is therefore ambiguous at best, and at worst it resolves to the form and not to the calculation object held in `CalcResults.Proj.Hm`. I'll qualify both declarations as `AkWarmCalc.Home` so the properties `EnrgResults`, `RateResults` and `HmInputs` are looked up on the right type.

The rating-message logic is the real behaviour bug. Today it joins "Tight Home" with a BEES result only when `RatingType` is `Energy` or `EnergyRehab`. The rating types that are actually checked against BEES are `BEES` and `From_Plans`, so the condition should test those two. The comma joining stays as it is: "Tight Home" when `VentMsgGiven` is set, then ", " only if something is already in the string, then "BEES Fails" or the passing text. The comment above it also wrongly uses an Energy rating as its example, so I'll rewrite it to describe a BEES rating and explain why other types never show a BEES result.

The rest of the file is naming alignment with the reporting library. The `ReportEnergyRating.PrintRange` members this control uses appear to be `All`, `Rating_Certificate` and `Features_Report`, not `PrintAll`, `RatingCertificateOnly` and `FeaturesOnly`. The names change in the print-selector switch and in the combined report list that builds the certificate and features reports. The mapping from combo index to range stays the same: 0 is everything, 1 is the certificate, 2 is the features report. For the star drawing, `RatingLineDrawing.ColorChoice.Static` is replaced by `ColorChoice.Color`. I should confirm in the reporting project that `Color` is the rendering we want on screen, and not just the only member that happens to compile.

In `btnWordImpReport_Click` there is a special case for `Renew_2_MF`, `Renew_2_SF` and `Renew_2_SFA` that always uses `ReportImprovementsWord_20090411`. Those rate types probably no longer exist in `HomeInputs.RateType`; that still needs a look before I drop them. Once they are gone, every rating type takes the library-version path. Versions before 5 September 2009 use the earlier report class, and later versions use the current one. I could collapse the outer `Select Case` entirely, but leaving it with only `Case Else` keeps the change small and leaves room for a future per-type case. The XML summary needs to stop promising that Renew types always get the old report.

Other places need checking too. Any other caller that uses the old `PrintRange` or `ColorChoice` names, or the Renew rate types, has to be found and updated. The same goes for anything else in this window that says bare `Home` when it means the calculation object. The companion edits to the Home form's shell-component and house-type enums follow the same pattern, so the project should build cleanly as a whole once all of them are in.

Tests should pin down several behaviours. A tight home on a BEES rating that fails BEES should give "Tight Home, BEES Fails", and a From Plans rating should get the same treatment. An Energy or EnergyRehab rating should show only "Tight Home" with no BEES text, and a non-tight home on a BEES rating should show the BEES result with no leading comma. Each print-selector index should map to its matching range. The improvement report class should depend only on the energy library version, with versions before 5 September 2009 getting the earlier class and later versions getting the current one.